The comments on the attached-endpoint argument of CertifyTrajectory and MeasureCurrentResidual describe it backwards. They say 0 means b is the fixed root and that the fixed root's path is checked. The code actually treats the other endpoint that way. Anyone reading them would pass the wrong value, so the documentation should match what the methods really do.

In CertifyTrajectory, when attachedRoot is 0 the code picks b0 and b1 and certifies that endpoint's motion as a point with full margin. When attachedRoot is 1 it picks a0 and a1. MeasureCurrentResidual makes the same choice: b for 0, a otherwise. A root that is fixed does not move, so certifying its path would be pointless. What gets certified is the endpoint that moves: b when a is fixed (0), and a when b is fixed (1). The present comments claim 0 means b is the fixed root and that the fixed root's path is what gets certified. Both claims contradict the selection logic. The code is right and the comments are wrong.

I'll correct the comments: 0 means a is the fixed root, 1 means b is, and the point check covers the free endpoint's path and residual. I'm not changing behaviour. The local variable named root actually holds the free endpoint, which is misleading, but I'll leave the rename for a separate change to keep this one to documentation. Callers still need a look to confirm they pass 0 when a is the anchored end. A test could pin this down by moving only b through a face with attachedRoot 0 and expecting a non-Clear state. It should also assert that MeasureCurrentResidual then includes b's point residual.